The activity main menu has no support for the "pay once rewards" activity tab. When a player opens that tab, nothing fetches the activity's charge-reward data first, and the tab's page never receives the activity id it should show. The tab should load its data before opening and display the correct activity, the same way the welfare and task-reward tabs already do.

The controller switches on ActivityTabType to send a pre-request before it shows a tab. For the welfare tab it subscribes OnWelfareQuestCb to the welfare module's query callback and then sends SendQueryWelfareQuestRequest with multShowAcivityId. That handler unsubscribes itself and forwards the result to OnPreRequestCb. A separate branch on the controller's concrete type pushes multShowAcivityId into the child controller, for example TaskRewardsController.activityId. ActivityTabType.payOnceRewards has a case in neither place, so its data is never requested and its PayOnceRewardsController never learns which activity it belongs to.

I'll follow the welfare pattern exactly. The new case subscribes an OnChargeRewardsCb to IChargeRewards.mOnQueryChargeRewardsInfoCb and then calls SendQueryChargeRewardsInfoRequest(multShowAcivityId). The handler unsubscribes first, so repeated openings don't stack handlers, and then calls OnPreRequestCb(ret). In the type branch, I'll set PayOnceRewardsController.mActivityId. I'm reusing the existing flow rather than having the child page fetch its own data, because this way the page only opens once the data has arrived.

The IChargeRewards module, its callback and request method, and the public mActivityId field probably need adding or checking in other files. A test should confirm that opening the tab sends the request with the right id, that the page opens after a success, and that the handler is detached after it fires.